A script in an operation can call Async.Measure on the Smartel device, but only a unit test checks this, by poking the session directly. It is wanted end to end: tapping an operation in the running app measures the cargo, and the result shows in the log.

Today a Core005 test, MeasureStoresTheDeviceMeasurementsInTheVariable, sets up a SmartelDevice with password "pw" and places cargo. It then calls Initializer.Init and evaluates the Async.Measure template straight through ActionSession. Finally it waits for the IMeasureCargoResult in the session. That proves the call works in isolation. It does not prove that an operation's script in the running app reaches the device, and nothing a script puts in the session is visible from outside.

I am moving this coverage to an app-level test. It loads a configuration whose operation script calls Async.Measure with an empty password, taps the operation, and polls the log for "cargo = " followed by the JSON-serialised result. For that, the session indexer setter has to write each assignment to the log, and SetVariableValue has to go through the indexer so it logs too. With the new test in place, the Core005 test is redundant, so I am deleting it. The other Core005 test, MeasureReportsNoCargoCargoTooLargeAndNoDevice, stays.